When the activation server ping fails with an exception that has no inner exception, the warning logging itself throws a NullReferenceException. This masks the original failure and can break the activation flow, for example under Mono. The failure should be logged and handled normally.

In ActivationService, both ping-failure paths log a warning with the endpoint and ping status. If an exception was caught, they then log ex.InnerException.Message. That assumes every caught exception wraps another one. That holds for some failures but not all; on Mono especially, the ping or network call can throw a plain exception with no inner one. The logging then dereferences null and throws from inside the failure handling, which hides the real message.

I want the inner message when there is one, because it usually says more. When there isn't, the outer message is the right fallback, so I'll log (ex.InnerException ?? ex).Message in both places. Logging only ex.Message would lose the more specific detail that wrapping exceptions usually carry. A test should cover a ping failure whose exception has a null InnerException: it should log that exception's message without throwing. A second case should check that a wrapped exception still logs the inner message.